Throughout the scripts, local variables carry names that say nothing about what they hold, such as `tt`, `gtt`, `hit21` and `RandomANum`. One `Movey` variable is even called `initx` while it holds a y position. In the vertical zoom slider script, the player's gun and the main camera's touch controller both sit in throwaway names. I want them renamed for what they hold, with behaviour unchanged, so that the slider code reads clearly.

Each frame, the slider looks up the `GunHanddle` on the "Player" object, stores it in `gtt`, and calls `ZoomAdjust` with 60 minus the rounded `outputValue`. In the touch loop it fetches the `TouchController` on the "MainCamera"-tagged object, stores it in `tt`, and sets `ZoomSlidebgClicking` to true when the touch falls inside the slider background rect, or to false when the touch index is 0. Both names are opaque, and `tt` is declared twice in sibling branches. I rename them to `playerGun` and `touchController`. Since each declaration is in its own block, using the same name in both branches compiles fine.

This is a rename only. The lookups, the null check in the true branch, and the missing null check in the else branch all stay exactly as they are. I won't cache the components in fields here, even though repeated `GameObject.Find` calls invite it, because that would change behaviour and belongs in a separate piece of work. The same kind of cleanup goes in the other scripts: `playerGun` in `Enemy`, `RandomPanel` in `StoreChecker`, `ydiff`/`inity` in `Movey`, `ray`/`hit` in `Mode1LevelSelection`, and `pauseStatus` in `Menu`. The check is that everything compiles and the zoom slider still drives the gun zoom and the touch flag the same way.